The picked point wrapper cannot answer object-space questions about a specific node on the pick path. In Open Inventor you can ask a picked point for the object-space point, normal or texture coordinates, the object-to-world and world-to-object matrices, the object-to-image and image-to-object matrices, and the detail, each relative to any node on the path, with null meaning the tail. The .NET side lacks these node-taking forms, so parameterless calls such as GetWorldToObject() have nothing to forward to. Please expose them with the same names and meaning as the native API, returning null when there is no detail.

Today the picked point class has a parameterless GetWorldToObject() that forwards to GetWorldToObject with a null SoNode, and Copy() below it. The node-taking method that the forwarder calls does not exist in this class. The parameterless forms of the other object-space queries probably follow the same pattern and need a look. Anyone who wants the object-space normal at an intermediate node, or the detail produced by a shape further up the path, has no way to get it from managed code.

The native SoPickedPoint already takes an optional node in getObjectNormal, getObjectTextureCoords, getObjectToImage, getImageToObject, getObjectPoint, getObjectToWorld, getWorldToObject and getDetail. So the fix is to add one managed method per native entry point. Each one reads this.m_HandleContainer.Handle, turns the node argument into a native pointer with SoNetBase.GetUnmanagedHandle, calls the matching Module1.SoPickedPoint_* function and converts the result. I am not inventing a different lookup in managed code, such as walking the path myself and composing matrices. The native side already defines what "relative to node" means, and duplicating that logic would drift from the toolkit's behaviour.

For the value results (SbVec3f, SbVec4f, SbMatrix), the native call hands back a pointer. I pass it through the existing static marshall helpers of those value types, the same way other wrappers in the project probably do. That should produce a managed value copy, so the caller does not hold on to storage inside the picked point. Whether marshall really copies still needs a quick check.

GetDetail is different because it returns an object, not a value. If the native pointer is null, which happens when the node has no detail or is not on the path, the method returns null. Otherwise it asks PanObjectManager.GetManagedObjectFor for an SoDetail wrapper, passing false for ownership, because the detail belongs to the picked point and must not be deleted by the managed wrapper. That matches the separate work on SoDetail, where Clone wraps a fresh SoDetail_copy result with ownership true and a delete delegate is wired up. A caller who needs the detail to outlive the picked point should clone it. I should check that the manager resolves the concrete detail subclass rather than the base type.

Edge cases come from the node argument. Passing null must mean "tail of the path", so I rely on GetUnmanagedHandle mapping null to a zero pointer; that assumption is worth verifying. A node that is not on the path is the native library's concern, and for the value-returning calls I pass its result through unchanged. I also need the Module1 declarations for all eight SoPickedPoint_* functions to exist with matching signatures, or the class will not build.

A test should pin down several things. Each parameterless form gives the same result as its node overload called with null. For a pick through a transformed separator, GetObjectPoint for a node above the transform differs from the tail's result by exactly that transform. GetObjectToWorld and GetWorldToObject for the same node multiply to identity. GetDetail returns null for a node that is not on the path, and returns a non-null, correctly typed detail for the picked shape. Disposing that detail wrapper must not free the native detail while the picked point is still alive.